IntervalUpdaterAsync arms its timer as a periodic timer and relies on the callback to stop it. A tick can still fire again before the callback stops it, so one burst of updates may run the update action more than once. Each burst should run it exactly once.

Right now the update path arms m_timer with m_interval as both due time and period. The interval setter does the same when m_running is set. The callback takes the lock, calls m_updateAction, then calls Change(Infinite, Infinite) and clears m_running. So the timer is periodic, and only the callback's own stop keeps it to one call. If m_updateAction takes longer than m_interval, another tick is queued before the stop happens. That tick waits on the lock and then calls m_updateAction again, so one burst can produce two calls.

I will arm the timer as one-shot by passing Timeout.Infinite as the period, both where it is started and in the interval setter. I'll keep the stop in the callback, since it is harmless and clear, and reword its comment. A test should use an update action slower than the interval and check that a single burst produces exactly one call, including when the interval changes mid-burst.